The form field classes (radio button, check box, text box, list box and others) use member names that say nothing about their purpose. The field's own COS dictionary, the dictionary returned once it is registered, the step that builds the widget list, and the two FDF and XFDF import overrides all have names that point a reader somewhere else entirely, and one is misspelled. This makes the field code hard to follow and easy to misuse. The members should be renamed to say what they hold or do, with no change in behaviour.

Today each field type fills a dictionary named CloneCondition with its entries. The radio button, for example, sets FT to Btn, T to the name, V to Off, an empty Kids array and Ff to 1 << 15. It then stores the result of MenuProvider.ShowDatabase in CloseResource, though only its other constructor calls QuoteForm, which builds the widgets. Import from FDF goes through an override named AttachPath, and import from XFDF through one named ChangePciture. None of these names matches its role. CloneCondition is plainly the field dictionary and QuoteForm creates the widgets, given that Widgets[0] is read straight after it. CloseResource is probably the dictionary that registration returns; what ShowDatabase itself does is unclear and I am not renaming it here.

The names become FieldDictionary, RootDictionary, CreateWidgets, ImportFdfField and ImportXfdfField. I rename rather than add wrappers or aliases. These are internal members, so a straight rename keeps one name per concept and gives up no outside contract. Because the import methods are internal overrides, the virtual declarations in the shared base class must be renamed in the same step as every override and every base call, or the build breaks. Every field type needs the same treatment, including the ones I am not editing in this file. Comments that still mention the old names, such as the text box note about QuoteForm building Widgets[0], need a look so they stay accurate. I also need to check whether anything finds these members by string name.

Behaviour must not change, so tests should pin down the current output. A new radio group should still carry FT Btn, V Off, an empty Kids array and Ff equal to 1 << 15. Check boxes, text boxes and list boxes should still get their default Helvetica 10 font and black text on Widgets[0]. FDF and XFDF import should still write Value while leaving the field's ReadOnly flag as it was before the import.